The supplier credit dialog no longer matches the ledger model the rest of the business UI now uses. It checks system accounts against the supplier invoice set instead of the supplier credit set. It picks its title by testing for a transaction mode the other dialogs no longer use. It loads financial templates with an entity and attribute pairing that doesn't fit the current template model. The dialog should validate, title and filter templates the same way the sibling purchase and client dialogs do.

Right now a new supplier credit calls BTSubLedgerTransaction.ValidSystemAccounts with SubLedgerTransactionType.SupplierInvoice, so invoice configuration is what gates credits. The title is the plain credit string only when TransMode is SubLedgerTransactionMode.Regular, and any other mode gets the refund title. The template picker builds its Criterion on LedgerEntity.FinancialTemplateCollection with FinancialTemplateAttributes.SubLedgerTransactionType. The purchase, client invoice and client credit dialogs are moving to the current names: SupplierPurchase, InvoiceAccounting, Credit, Later as the default mode, and templates filtered on LedgerEntity.FinancialTemplate with FinancialTemplateAttributes.Type. The credit dialog should follow the same pattern. So the credit checks SubLedgerTransactionType.SupplierCredit, the title tests for Later, and the template filter uses the FinancialTemplate entity with the Type attribute.

I'll keep the literal 3 as the filter value. I still need to confirm it is the supplier credit entry of the template type enum. The purchase dialog uses a named FinancialTemplateType member, and a named value would be clearer here too. The comments above the account check and the title still describe SupplierInvoice and Regular, so they need updating to match. Other places that create supplier credits probably need a look to make sure they set Later as the regular mode. Otherwise every credit would show the refund title. A test should cover three things: a new credit with incomplete supplier credit accounts shows the configuration error and returns false, a Later-mode credit gets the SupplierCredit title while other modes get the refund title, and the template picker lists only type 3 templates.